The order-state dropdown builders in NetShop.Client.Service name their temporary rows with unclear names like row2 and dataRowMore12. These say nothing about what the row holds. Give them a consistent, descriptive name so the order-state binding code is easier to read and maintain, with no change in behaviour.

Here the loop over the enum entities builds a DataTable of order states. When the value is "unshipped" it adds a row labelled "未发货和部分发货". It skips "partiallyshipped", and every other entry gets a row with its own trimmed enumItemName. Each added row is held in a local called row2, while a similar builder elsewhere in the namespace uses dataRowMore12. Neither name says that the row is an order-state entry, and the mismatch makes the two copies look more different than they are.

I'll rename the local to stateRow in every branch here and in the matching branches of the other builder, and change nothing else. Merging the duplicated branches into one helper is tempting, but it is a bigger change and I'm not doing it now. Nothing reaches these locals from outside their blocks, so the rename is purely local. A test should confirm the same rows come out: unshipped mapped to the combined label, partiallyshipped left out, and all others passed through.